In the analysis loop, the damage beam sea scenario wrongly gets only the single flooded case, while damage head sea takes the branch meant for beam sea conditions. Damage beam sea should be handled like the other beam sea scenarios, and head sea should fall back to the single flooded case.

The condition checks `loadScenario` against extreme beam sea, `CSRH_SCENARIO_DAMAGE_HEADSEA`, damage beam sea at deeper draught and damage head sea at deeper draught. The comment says every scenario not in that list gets the single flooded case. The list follows a beam sea pattern, plus the deeper head sea entry, which the comment calls out as an exception. So the plain `CSRH_SCENARIO_DAMAGE_HEADSEA` entry is almost certainly a slip for `CSRH_SCENARIO_DAMAGE_BEAMSEA`. As it stands, damage beam sea falls through to the single flooded case and damage head sea gets the beam sea treatment.

I am swapping the one enum value rather than adding `DAMAGE_BEAMSEA` next to `DAMAGE_HEADSEA`. Keeping head sea in the list would leave it in the wrong branch. The deeper head sea entry and its comment stay as they are. A test should check that damage beam sea now enters this branch, that damage head sea gets the single flooded case, and that the other listed scenarios still behave as before.